When a player is moved within a team's ordered Players list and the team and players have already been saved, undoing the move does not put the list back in its earlier order. Redoing it does not reliably bring the move back either. Undo is expected to restore ordered association ends exactly as they were, just as it already restores the link targets and persistence states. Without this, users who reorder saved objects and then undo see a list that no longer matches what they had, so undo of a reorder cannot be trusted.

When undo stores a single-link member, it captures it as a `DirectSingleLink` made from the target and an order number. In `AssignContent`, the order number is taken from the cache only when the opposite end's `Ordering` is `Unordered`. That is backwards. The order number matters only when the opposite end is ordered, so for the Players end the captured link always holds -1, and a link to an unordered end asks the cache for a position it has no use for. The field's summary comment and the inline comment repeat the same inversion.

The restore side has a matching gap. When undo writes a captured member back, it unwraps a `DirectSingleLink` to its target, calls `SetCurrentValue`, and then `SetMemberPersistenceState`. It never writes an order number. So even with the right number captured, a move that changes only positions would be undone in the targets but not in the order. I fix both sides. I flip the condition to read the order number when `OppositeEnd.Ordering` is not `Unordered`, and correct both comments. On restore, when the contents are a `DirectSingleLink` with `OrderNo >= 0`, I also call `Cache.SetCurrentOrderNo` for that feature. The `>= 0` guard means the shared nil value and links to unordered ends, which keep -1, leave the cache's order untouched.

I could instead rebuild the order on the list side after undo, but the undo block already carries the per-object link. Putting the position into that value and restoring it alongside the target keeps undo and redo symmetric, because redo goes through the same restore path. I still need to check that `SetCurrentOrderNo` behaves well on objects whose members are already current. The saved state probably matters because new objects may keep their order differently, so the test has to cover the persistent case.

The test builds a persistent `CacheImpl` with undo wired in. It uses a `MemoryMapper` behind a `TBoldSystemPersistenceHandler`, creates a team with three players, and saves them all. After a checkpoint it moves index 2 to index 0 and expects the order [2, 0, 1]. After `UndoBlock` it expects [0, 1, 2], and after `RedoBlock` it expects [2, 0, 1] again, comparing by each player's index in the original array.